The menu screens share a ScreenContext base that should raise the screen's rules events, check its popup manager and move to the scene bound to each transition button. The project must compile with it, and unlockable pairs and rules popups must still resolve.

SceneController types m_unlockablePairs and m_unlockPairsByObjectID with the nested ScreenContext.UnlockablePair. ShowIngameOptions fetches "inGameOptions" with an unqualified Popup. The ScreenContext base I am writing covers a few things: rules events and status, the tutorial's enter_scene event, the popup validator and button-to-scene transitions. It does not nest UnlockablePair. So I point every unlockable declaration at UnlockablesHandler.UnlockablePair, which should probably own the pair type. I do that instead of nesting it back into the screen base, because SceneController is not a screen and should not depend on one. The unqualified Popup is probably ambiguous against another Popup type in scope. I qualify it as Rules.Popup rather than juggling using directives file by file.

The same edits are needed in CampaignScreenContext, LastChanceScreenContext, LandingScreenContext, InstantBuyHelper and any other file using either name. The field names stay the same. Still, I need to check that pair data already assigned in the inspector survives the type's new home. A test should load a scene with configured unlockable pairs and confirm they are still populated. It should also confirm that ShowIngameOptions opens the in-game options popup.